After a successful zero-initialization write, the zero/span status is updated on whatever thread the write callback happens to run on. It is also not tied to the moment the zero control's highlight is cleared. The UI can therefore show a stale or inconsistent status, or touch bound data off the UI thread. The zero_span_bit item should be marked good on the UI thread, together with the highlight reset.

In the success branch of OnPostWriteAction, the mediator resets controlzero.txtblock.Background to transparent. It does this directly when Dispatcher.CheckAccess() is true and through BeginInvoke otherwise. Then, outside that block, it looks up "zero_span_bit" in _WidgetController.BindableItemCollection and sets DeviceValue and UserValue to true, IsHot to false and Status to StatusGood. That update runs on the calling thread, and when the dispatcher path is taken it probably runs before the queued background reset. These items are bound to the UI, so I want both updates to happen together on the dispatcher thread.

I'll move the lookup and the assignments into a private SetStatus helper, next to the existing ClearStatus. I'll call it in both the direct branch and the BeginInvoke lambda, and keep the error log when the item is missing. One consequence needs a check: the status update now only happens inside the enclosing block that handles controlzero. If that block can be skipped, zero_span_bit is no longer set. A test should check that after a successful write, zero_span_bit reads true, not hot and StatusGood, whether the call comes on or off the UI thread.